The extension installer controls are hard to maintain because their field, property and constant names don't say what they hold. A literal called `_packV` shows the remote site legend. `_cSiteU` shows the version caption. `_formName` shows the package URL line. `_ID` holds the extension's name, and a property called `PackageName` holds a download URL. The shared constant `FormNameLegend` is really the "Upgrade of " text. Please rename these so each name matches what it holds, consistently across the installer controls and their shared constants. Behaviour and rendered output must stay exactly the same.

Today the installer control finds its literals with `ControlHelper.FindControlRecursive` using shared ID constants, and those constants are badly named. `PackVersion` maps to "ltlPackageSite", `CurrentSiteU` maps to "ltlVersionCaption", and `FormName` maps to "ltlPackageName". The fields that receive the controls repeat the confusion. `_packV` gets the "Site: <strong>{0}</strong> ({1})" text, `_cSiteU` gets either `NewVersionLegend` or `ModVersionExportLegend`, and `_formName` gets the formatted package URL. Nobody can tell from the names which literal shows what.

The same problem shows up in the data fields. `_ID` is filled from `remoteModule.Name`, or from the "image" query value, and it is only ever HTML-encoded into the "Upgrade of " or "Extension: " line. So it is a display name, not an identifier. The property `PackageName` is set from `remoteModule.DownloadUrl` or the "downloadUrl" query value and then passed to `CompareHelper.ImportRemotePackage`. It is a URL. That clashes with `_packageType`, which is read from the "packageName" query value, so anyone reading the code could easily mix the two up.

I'll rename by meaning. The literals become `_ltlPackageSite`, `_ltlVersionCaption` and `_ltlPackageName`, mirroring the control IDs they wrap. The ID constants become `LtlPackageSite`, `LtlVersionCaption` and `LtlPackageName`, so each constant's name matches its string value. `_ID` becomes `_extensionName`, `PackageName` becomes `PackageUrl`, and `FormNameLegend` becomes `UpgradeOfLegend`. I could stop at fixing the doc comments, but the comments aren't where the confusion lives, since the misleading names appear at every use site. Naming after the control ID is also the least surprising choice, because the markup already uses those IDs. I'm deliberately not renaming the control ID strings themselves. They have to keep matching the markup, and changing them would alter behaviour.

The constants live in `ExtensionInstallerControl` and are re-aliased in at least one other control through private consts. That control also declares its own `_packV` and `_formName` and already uses a `PackageUrl` property. I'll rename there too so the two controls read the same way. Because the aliases reference `ExtensionInstallerControl.PackVersion` and `ExtensionInstallerControl.FormName` by name, the build breaks unless they change together. I should search the project for any other references to the old constant names. Code-behind or markup that reaches them by name would probably need updating too.

Things to watch: a few members keep their odd names, such as `_dwnlVersion`, `_currentV`, `DwnlVersion` and `CurrentModVersion`. I'll leave them alone to keep this change focused. The doc comment on `_ltlPackageName` ("package URL legend") now fits the name's intent well enough. One more check: the new `PackageUrl` name must not collide with an existing member in this class. The getter and setter bodies stay as they are.

A test should pin down that rendering is unchanged. In autoupgrade mode, the version caption should read "New version: " and the download line should start with "Upgrade of " followed by the encoded extension name. In the other mode, the caption should read "Version: " and the line should start with "Extension: ". The package URL literal should show the encoded download URL, and `ImportRemotePackage` should receive that same URL, whether it comes from the repository or from the query string.